The identity server list keeps only the first MAXCOUNT entries from the dictionary and only then drops expired ones. Fresh servers beyond that point are lost, and the list can end up short. It should hold up to MAXCOUNT of the most recently modified unexpired entries.

Right now _serverArray is built from _identityServerList.Values by calling Take(MAXCOUNT) before the Where filter on LastModification >= expired, where expired is DateTime.Now minus 15 hours. The cap therefore applies to whatever order the dictionary enumerates in, and the expiry check only runs inside that slice. If some of those first MAXCOUNT entries are stale, the array comes out smaller than MAXCOUNT even when valid entries exist further on. The existing comment describes exactly this outcome. Dictionary enumeration order is also not a meaningful "which servers to keep" order.

I'll filter expired entries first, sort by LastModification descending, and then take MAXCOUNT. Just swapping Where and Take would fix the count, but the choice of entries would still follow enumeration order. Sorting makes the newest servers win. Ties in LastModification keep their enumeration order, since OrderByDescending is a stable sort, and that is fine. An empty or fully expired dictionary still gives an empty array. The comment needs rewriting to match. A test should build more than MAXCOUNT entries, with some of the early-enumerated ones expired, and check that the result has MAXCOUNT entries, all unexpired, and that they are the newest.